The pair returned by each board binding's Digit is labelled differently on every board, and the wrappers contradict what they forward to. MPU4 Plasma calls MPU4's (Bank, Bit) pair (Segment, Bank). The labels should stop implying meanings the values do not have.

Every IFmlBoardBinding implementation gives Digit's returned pair its own element names: Bank/Bit, Row/Column, Channel/Segment, Tens/Units, Rom/Index, and so on. Mpu4PlasmaFmlBinding only forwards to _mpu4.Digit. So a caller reading .Segment on the plasma binding gets MPU4's bank, which is always 1. Reading .Bank gives the bit number. Mpu4VideoFmlBinding has the same problem with Tens/Units. The names are documentation that lies.

I could pick one "correct" pair of names per board. But the pair's meaning differs by board, and the interface is shared. I will return a plain (int, int)? everywhere instead, and let each board's summary comment describe the pair. That also keeps implementations consistent with the interface signature, which I still need to check. M1abFmlBinding's ExtraSpecific key gets the same treatment. Phoenix2's named cast inside its body can stay. Any caller that used element names like .Bank will probably need to switch to Item1 and Item2, so usages need a look.

Tests should pin down that the plasma binding still returns (1, n) for n from 0 to 7 and null outside that range, exactly as MPU4 does.